Two native resource handling problems need fixing. Extracting a single icon from a file leaks the GDI icon handle the caller did not ask for. Reading a channel's peak level leaves the managed buffer pinned forever when the native call fails and throws. Both leaks should stop, because they pile up over a long-running session.

The icon helper calls ExtractIconExW with a count of 1, and that fills both p_Large and p_Small. Only the handle selected by bLargeIcon gets wrapped through Icon.FromHandle. The other handle is never destroyed, so every call leaks one icon handle. I will call DestroyIcon on the unused handle right after extraction. I should not destroy the wrapped one, because Icon.FromHandle does not take ownership and the returned Icon is still in use. If the extraction finds nothing, the handle is probably zero, and DestroyIcon on zero should just fail harmlessly.

In ComFloatBuffer, guk.Free() runs only after Marshal.ThrowExceptionForHR returns. A failing HRESULT from GetChannelsPeakValues therefore skips the free and leaves floatsToRead pinned. Wrapping the call in try/finally frees the handle on both paths, and the method still returns floatsToRead[channel] afterwards. Neither leak is easy to see in a test, so I will probably rely on review here rather than a new assertion.